The village map code checks whether a building prefab loaded by comparing the loader's result to a bare 0, and a comment has to explain that 0 means success. The map editor's LoadMap call does the same. These checks should state "success" by name, so readers no longer rely on the comment and the check stays correct if the result codes ever change.

In the village map, placing a building first strips Ground_Grass_Grass under its footprint. It then calls SaveAndLoadManager.LoadBuildingPrefabs and only adds the model to m_buildingInfoList, and marks the ring around it occupied, when the return equals 0. A second call site, the one that builds a BuildingModel and increments buildingID, also compares to 0. The meaning of 0 lives only in a comment, which can drift from the loader's real codes. I'll compare against FileEvent.Success instead and drop the now-redundant comment.

I'm assuming FileEvent is the return type of these loaders, or that Success maps to the value they already return on success. I need to check that before relying on it, because if the method still returns int, the comparison won't compile or would need a cast. The editor's LoadMap check changes the same way, keeping its note about the -1 index offset. Behaviour should stay the same: a successful load still adds exactly one building and advances buildingID. A test should load a valid prefab and a missing one, and confirm that only the valid one is registered.